In the profiles window, roast notes and comparison-profile notes don't reliably land on the right chart series. The code that loads notes from a saved string clears and fills series by position. If the chart's series order isn't what it assumes, notes get cleared from, or drawn onto, the wrong series. Notes should always go to the notes series, and comparison notes to the comparison-notes series, on both the temperature chart and the percent chart.

Right now the note-loading routine in frmProfiles treats Series(0) as this roast's notes and Series(1) as the comparison notes. That holds on both ToGraph and ToGraphPcent. It first clears the matching series, then adds a DataPoint for each parsed note. The same DataPoint object goes to both charts. Elsewhere, Getnotedata already reads Graph.Series("Notes") by name. FindTurnPoint is also being taught that frmProfiles' charts use named series, BeanTemp and cmpBeanTemp. So relying on index order is the weak point: if another series is declared first, or the order changes, notes land in a bean-temperature series, or the clear wipes real data.

I'll address the series by name, "Notes" and "cmpProfNotes", in both the clear and the add branches, keyed on CompareNotes as before. I'm not reordering the designer's series, because that stays fragile. I still need to check that both charts actually define series with exactly those names. If they don't, the string indexer throws instead of silently using the wrong series. Getnotedata is also switching its format to CRLF-separated "x,,text" lines so it round-trips through this loader. A test should save notes and reload them, then check that they appear only in "Notes" on both charts. Loading comparison notes should leave "Notes" untouched.